The chart renderers do not agree on how they refer to the shared plot geometry. This file uses one vocabulary: category layout, index map, category and value coordinate conversion and snapping, clamping to the axis, and range checks. The box-whisker, line and area renderers each use different member names for the same ideas, and some use opaque ones such as `p_n.avx` and `p_e`. The renderers should all use the single set of members that the plot context and the layout data classes actually expose. Drawing, hit testing, labels and error bars must behave exactly as they do now.

This file lays out stacked bars, scatter points and stacked points, and draws their labels. Throughout, it takes geometry from the plot context through names like `CategoryLayout.UsesIndexMap`, `CategoryLayout.IndexMap`, `CategoryToCoordinate`, `SnapCategoryCoordinate`, `ValueToCoordinate`, `SnapValueCoordinate`, `ClampToAxis`, `IsPointInRange`, `IsSegmentInRange` and `IsCategorySpanVisible`. Error bars are collected through `ErrorBarElements`. The sibling renderers reach the same concepts through `CategoryMap.IsMapped`, `CategoryMap.IsFiltered`/`VisibleIndexes`, `ClampX`/`IndexToPosition`, and the raw `p_n.avx`/`p_j`. These are several vocabularies for one context object, and they cannot all be right. I am standardising every renderer on the names the context really has.

The mapping is mostly one to one. The "uses an index map" flag becomes `Scale.UseDateValues`, and the map itself becomes `Scale.Indexes`. Category-to-pixel conversion is `ToDisplayX`, and the category-side snap is `ToValueY`. Value-to-pixel conversion is `ToPixels`, and the value-side snap is `ToValueX`. The axis clamp is `MapValue`. The range tests become `IsPointVisible`, `IsSegmentVisible` and `IsSpanVisible`. The layout error-bar list is `ErrorBars`. `ChartHelpers.GetSeriesStartIndex` and `BuildSplineSegmentsFiltered` take the scale object rather than the old category map, so those call sites change with it. The other thing I could do is add alias properties on the context under the old names. I am not doing that, because it would preserve exactly the name drift that makes these files hard to read side by side.

One substitution is not purely mechanical. The error-bar scale for stacked bars currently reads `ValueScale.UnitScale`, and I am pointing it at `ValueScale.Maximum`. In the line and area renderers, baseline and auto-origin both resolve to `ValueScale.Position`. Before I trust these, I need to confirm in the value-scale type that each one carries the meaning the old member had. If it does not, error-bar lengths or fill origins will shift without any error.

The logic has to come through untouched. Mapped slots can hold -1, or an index past a shorter series' count. Both are skipped, yet the stacking loop still advances the running totals past them. With mapping, the slot count comes from the map length. Without it, each series uses its own count, which is why stacked points reset `num` before the second pass. Only the first visible series has its base clamped, because `yAxis` is cleared afterwards. A segment outside the visible range gets no marker but still contributes to the totals. Drop lines in stacked points run from the clamped stack base, not from the axis minimum. None of these conditions change, only the receivers they call.

The same sweep has to reach the bar/box-whisker renderer, with `p_e` becoming `PlotBounds` and its `_a` list becoming `ErrorBars`. It also has to reach the line and area renderers, and probably any other renderer or hit tester that still uses the old names. A build will catch any I miss, since the old members will not resolve.

Tests should pin down output that stays identical for a mapped date axis, where some slots are -1 and one series is shorter, and for an unmapped axis. A stacked bar with `GapWidth` 1.5 should still fill 40% of its slot, and the first-series base clamp should still apply. Error-bar lengths for stacked bars need a test too, to catch any difference between the old unit scale and `Maximum`. Point labels should still resolve text through the mapped data index.